When a line passes exactly through a corner of the box, the edge-intersection routine reports that corner twice: once from a vertical edge and again from a horizontal edge. The two points it returns then coincide. A corner hit should be counted once, so that the second point is the line's real other crossing.

The routine walks the box edges in a fixed order: left, right, bottom, top. Each hit is written into xp and yp at index i - 1, and i is then increased. The horizontal edges are tried only while i <= 2. For the bottom edge it sets l to blly and gets k from CalcX(l). It accepts the point when k lies between bllx and burx inclusive, and it does the same for the top edge with bury. Because of those inclusive bounds, a corner found on the left or right edge meets the horizontal test again. The same coordinates then land in the second slot, or they push out the real second crossing.

My fix is to skip a horizontal hit when one point is already stored (i is not 1) and both k and l equal xp[0] and yp[0]. I am not narrowing the bounds to exclusive, because a line that really meets a horizontal edge at a corner still needs to register when no vertical edge caught that corner. The exact equality is fine here, because the corner values come from the same box coordinates. A diagonal through opposite corners is the case to check: it should give those two distinct corners. A test should pin that down, plus a line touching only a single corner. The comment needs updating to describe this.